Tests that drive the host by path cannot reach a particular row in a list, because every row made from one prefab has the same name (such as "CharacterRow(Clone)"). Only the first matching row is reachable. A path should be able to pick the Nth active row of that name.

Today `Walk` takes `parts[i]`, looks through the children of `t` and descends into each active child whose name equals the part. If the rest of the path fails under one child, it tries the next child with the same name. So a path to a second or third identical row can't be written. I will let a segment end in "#N". I split on the last '#' and parse the tail as an int. If there is no '#', or the tail isn't a number, the segment stays whole as a plain name and nth is 0. Names that happen to contain '#' without a number after the last one still match as before.

I count down nth on each active child whose name matches, and only descend once it reaches zero or below. Without a suffix, nth starts at 0 and goes negative on the first match. The old fallback to the next sibling then stays. With "#N", the Nth match is final. I return its result even when it is null, because falling through to a later row would find the wrong one quietly. So "#1" is the first row and "#2" the second. Tests should tap distinct rows by index, and check that plain paths still fall back past a same-named sibling that doesn't have the rest of the path.